The data store helpers for the procedure that applies cadastral data when registering a property in Tallaren (the default, TELSALIA and TRANSACCIONESCATASTRO stores) declare `getResults` with a `bool` return, unlike every other helper the runtime works with. This mismatch probably keeps these classes from fitting the contract the data provider calls, so the procedure cannot be built or exercised, and nothing tests it. I want the three helpers' `getResults` to match the expected shape. Each cursor should still fill its buffers exactly as it does today, so the procedure can run end to end against seeded databases.

In each of the three helper classes, `getResults` switches on the cursor index. For every handled case it copies column values from the `IFieldGetter` into the typed arrays in `buf`: ints, shorts, varchars, decimals, and the `wasNull` flags for nullable columns. Then it returns `true`. Any cursor the switch does not handle falls out to a trailing `return false`. The boolean is the only thing that sets these classes apart. The column reads themselves look right, and I don't intend to touch them.

The `setParameters` method right below is already `void`, which points to a helper contract built from `void` methods. `getResults` is probably meant to be `void` as well, and the `bool` version probably either fails to implement the interface member or hides the base one so the runtime never calls it. I still need to check the declaration in `DataStoreHelperBase` and its interface to confirm the exact signature. I also need to check whether any caller in the project reads the returned boolean. If something does rely on the `false` for unknown cursors, that code would need changing too. I expect nothing does, because the data provider drives these helpers through the common contract.

The fix is small. I change the return type to `void`, turn each `return true` into `break`, and drop the final `return false`. Adding a bool overload or an adapter would keep two shapes alive for no benefit. The same edit goes into all three files (`__default`, `__telsalia` and `__transaccionescatastro`), since each has the identical pattern and they must stay consistent.

The switch in the default helper is not contiguous. It goes from case 10 straight to case 14, so cursors 11 through 13 have no branch. Those are probably update or insert cursors that produce no result set. Before, a call for them would have returned `false`. Now it simply does nothing, which is fine as long as no caller treated `false` as an error. Breaking out of each case keeps the buffer writes exactly as they are, including the long final case that fills buffers up to index 77 with values and null flags up to column 42. I should make sure every branch, including those I don't read closely, ends in `break` so the compiler accepts the switch.

For testing, the new test class seeds the TELSALIA, DEFAULT and TRANSACCIONESCATASTRO databases with the preferences, locality, colony, coefficient, tax-rate and transaction rows the procedure reads. It then runs the procedure. The tests should pin down that the procedure runs through these helpers without failing, and that the fetched values arrive correctly in the procedure's outputs: text keys, numeric ids, decimal measures such as the colindancia lengths, and null flags for nullable columns. That shows the buffers are still filled the same way after the signature change.